The test phone host's screen reader offers no way to tap an editor's end icon, such as the error icon beside a required field. Tests need to tap that icon on its own, for example to reveal the validation message on the document upload form's type field.

Screen walks the visual tree. It skips invisible nodes, marks disabled ones, and then a switch turns labels, buttons and the like into tappable entries. A DevExpress EditBase can show an end icon, which is where the validation error icon sits. Nothing exposes that icon, so a test cannot tap it to see "El tipo de documento es obligatorio." I'll handle it before the switch, not as a case inside it, because a switch case would stop the editor's normal entry (combo, text and so on) from being added. The icon gets its own "icon" entry, labelled by LabelText or, failing that, PlaceholderText. The tap calls SendEndIconClicked through IEditController, which means importing the Editors.Internal namespace.

Edge cases: the entry appears only when EndIcon is set and IsEndIconVisible is true. A hidden editor never gets this far. A disabled one still gets an entry. A test should tap "icon Tipo*" on the upload form and expect the type error message.